Releasing an old SmartFox connection does nothing today. The discarded client stays connected and keeps firing connection-lost and extension-response handlers into the game client. Separately, purchase verification always reports store 0, whatever platform the purchase came from. Both should behave correctly.

ReleaseOldSmartFox has an empty body. When NewSmartFoxInstance replaces the client, the previous smartFox object keeps its connection open and keeps its listeners attached. A late CONNECTION_LOST or EXTENSION_RESPONSE from the stale instance would then reach OnSmartFoxConnectionLost or OnSmartFoxExtensionResponse as if it came from the live one. I will first unregister both handlers and then disconnect. Unregistering first matters, because otherwise my own Disconnect call could raise a connection-lost event that the client treats as a real drop. I call Disconnect only when IsConnected is true, so releasing an instance that never connected stays harmless. Whether smartFox can be null here still needs a look.

The purchase verification request hardcodes "store" to 0, so every receipt is tagged with the same store. I will send the platform value that the method has in scope instead. I still need to check where that value comes from and confirm that its numbering matches what the server expects. Tests should check two things: that no handler fires after a release, and that the store field carries the given platform.